The SI Settings Add page's code-behind still refers to the old THEMEPROCBS and THEMEPROCBSFRW namespaces, and to the clsTHEMEPROCBS data-access class. The rest of the project now uses WELNONO naming: WELNONO.DAL_WELNONO, clsWELNONO, and the WELNONOFRW.FRW framework. The security object on this page already uses WELNONO.SAM.ClsSecurity. Until the page points at the WELNONO names it is out of step with the project and probably won't compile. The page's behaviour should stay exactly as it is.

This code-behind for UL_SISettings_Add imports THEMEPROCBS.DAL_THEMEPROCBS and THEMEPROCBSFRW.FRW.TTExceptionHandler. Its fields are built from THEMEPROCBSFRW.FRW types: DAL_AuditTrial, clsXMLMessage, ErrorHandler, StrManip and Encoder. It also creates a clsTHEMEPROCBS. The objSecurity field already uses WELNONO.SAM.ClsSecurity, so the page is half-migrated. The View page, the OM_SITskSettings business class and ClsSecurity all refer to WELNONO.DAL_WELNONO.clsWELNONO and WELNONOFRW.FRW.*. That means the old names probably no longer resolve anywhere.

The fix is a straight rename of qualifiers and imports: THEMEPROCBS becomes WELNONO, THEMEPROCBSFRW becomes WELNONOFRW, and clsTHEMEPROCBS becomes clsWELNONO. I'll leave the field name ObjTHEMEPROCBS alone, because other members of this partial class probably use it. Renaming it would widen the change for no gain, and the View page keeps the same field name too. I'll keep the fully qualified New expressions rather than shortening them through imports, so that each field reads the same as before.

The other partial file for UL_SISettings_Add also needs its imports moved to WELNONOFRW.FRW, WELNONO.Global_asax and WELNONO.STINSTRN_UtilityFunctions. I still need to check the remaining STINSTRN pages and helpers for any leftover THEMEPROCBS references. I don't expect any behaviour change. The test is that the project builds, and that the Add page still loads and still saves an SI through OM_SITskSettings with the same replies.